The pet share should be its own second share task in the default server seed, so the pet package test no longer has to patch the seed. With that seed, the box-share test's check that the finished task leaves the list breaks, because a "分享有礼" task rightly remains afterwards.

After sharing the lottery box, BoxSharePaysTheShareTask waits for "1/mTitle: 问卷调查" in the task list. It then asserts that no line contains "分享有礼". That only holds while the seed has a single share task. The seed probably now carries a second share task that offers the pet share, which StoreAPetAndHatchAnEgg reaches at content/3 and whose share list starts with "宠物分享 +10" at content/0. Once that task exists, a "分享有礼" title stays after the box share task finishes, so the current assertion fails even though the behaviour is right.

I still want to prove that the finished task leaves the list, but without forbidding the title outright. So I wait for "2/mTitle: 分享有礼" and assert that no line starts with the list's "/3/" entry. This probably means the pet share task has moved up one slot and the list is one entry shorter. The single "13800000001 gets 20 points" check stays unchanged. I also extend the comment to say the pet share task stays.